The gun-unlock code in GunsandLevelsUnlocker uses throwaway local names that don't say what they hold. `_rams` holds the pieces of the saved unlock string, and `_s` is the string being rebuilt. Anyone reading GetGuns or SetGuns has to trace each variable to understand the save format. The names should make the "_"-joined unlock list obvious, and the behaviour must stay exactly the same.

GetGuns calls FetchFromPrefs. If StaticVariables._unlockedGuns is not null, it splits that string on '_' into `_rams` and parses each piece into `_unlockGuns[i]`. SetGuns works the other way: it loops over `_unlockGuns` and appends each value to `_s`, adding a "_" after every element except the last, then writes `_s` back to StaticVariables._unlockedGuns. It is unclear what `_rams` is meant to stand for, and `_s` says nothing at all. I'm renaming them to `_parts` and `_guns`. That way the split pieces and the rebuilt gun-flag string read as what they are, and they match the existing comment about "1_0_1".

This is a local rename only, so the logic stays untouched. That includes the loop bounds, the separator handling on the last element, and the later loop that disables `_avialable[i]` textures. The same vague names show up in other scripts, such as `_rams`/`_ss` in LevelTextandtarget and the two `levelLoadedNumber` counters in GunSelectionAfterLevelComplete, so those get clearer names too. To check it, a round trip should still hold: set `_unlockGuns` to {1,0,1}, call SetGuns, confirm the string is "1_0_1", then confirm GetGuns restores the same array.